When a networked game ends and the host or client goes back to the lobby of the same session, the network service handles every session event more than once. GameStarted, GamerJoined, GameEnded and the others run their handlers twice, three times and so on, once for each lobby visit. The lobby should be re-enterable with each event still handled exactly once. Also, when a search returns fewer sessions than the one the player picked, the player should get the normal "no games found" outcome instead of the service trying to join a session that isn't in the list.

On every transition into NetServiceStates.InLobby, the state switch points currentNetSession at createdNetSession or joinedNetSession, if either is set. It then unconditionally adds the six handlers: GameStarted, SessionEnded, HostChanged, GamerLeft, GamerJoined and GameEnded. The first entry after creating or joining is correct. Coming back to the lobby after a game ends keeps the same session object, though, so each handler is added again and its invocation list grows. I can't simply unsubscribe and resubscribe here, because the service may be leaving a different, older session. The cleanest fix is to remember which session was current before the reassignment. I subscribe only when the session actually changed. A first entry, where the previous value is probably null, still subscribes. Re-entering with the same object does not.

The find callback checks foundNetSessions.Count == 0 before going on. The code that follows probably uses SelectedSession as an index into that collection. If SelectedSession is past the end, a non-empty list still fails. Treating Count <= SelectedSession as "no games found" covers both the empty case and the stale-selection case. When SelectedSession is 0 it behaves exactly like the old check.

Related fixes live elsewhere. The game loop has to pass fractional elapsed seconds so that timers like serverTimeOut actually count down. The screen stops disposing the session collection it keeps, and it waits for the host's faction data before reading it. A test should host a session, confirm the host's wait counts down, and then enter the lobby again. It should then assert that the session's GameStarted delegate has a single entry in its invocation list. The existing join flow should keep passing with the faction packet arriving after the client sees both gamers.